When a record is added to, removed from, or changed in the data source behind the grid's list, the list is dropped, but the grid keeps showing rows that belong to the dropped list. Those stale rows can be clicked or edited. After any such change, the displayed rows should be rebuilt so none of them refers to the dropped list.

Right now grh, the add path that puts an item into dataSource when it isn't already there, b(object) and d(int) all just call Close. That tears the list down, but nothing asks the grid to lay its rows out again. Rows built from the old list probably stay on screen and keep referring to it. The fix is to pair Close with a relayout. I'll put that pairing in one private helper, Remake, and call it from all four places, so no path can forget the relayout step.

The helper gets the row manager (type JNSCU) through table.GetRowManager() and calls MakeList on it. I need to guard against table being null and against GetRowManager returning null. In both cases Remake should just close, as the code does today. Whether MakeList itself touches this list again, which could re-enter, still needs a look. A test should add, remove and change a record, then check that no displayed row refers to the closed list.